Session packet loss is overstated because the same gap is counted again every time the window is recalculated. A session with no loss shows the "no data" value instead of 0. The stats overlay also switches itself off when the graph is first set up. All three should be fixed.

The window calculation walks all of PingLogs and compares each entry's TickNumber with the one before it. Each gap adds to packetLossLocal, which is correct for the window. But the same gap also adds to PacketsLost_Session. Because the window is recomputed over entries that are still in the log, one missed tick is added to the session total again on every pass while it stays in the window. I'll keep the full walk for the window figure and add to the session counter only when i is the last index. That pair is the gap the newest ping brings in. This assumes the recalculation runs once per ping received. I should check that, because if several pings arrive between calls, the earlier gaps would be missed.

CalculateSessionPacketLoss returns -1 unless PacketsLost_Session is above zero. So a clean session reads as "no data". It should depend only on Pings_Session.Count, so that zero loss returns 0. Separately, the branch that creates the GraphManager also clears DrawNetworkStats, which hides the overlay the user just enabled. That assignment should go. A test should feed ticks that include a known gap through several recalculations and check that the session loss counts it exactly once. It should also check that a session with no gaps reports 0.